Several handlers in the main form are very hard to read. Booleans go round trips through strings, dialog results are turned into numbers and compared as text, and locals have meaningless names. In the sync handler, the variable holding column 1 of the object table is even named `RA`. The close handler, `getstatus`, the sync, GPS-port toggle and site-save handlers need to be readable and maintainable. Behaviour must stay exactly as it is today: the same status text, the same dialog outcomes, the same port toggling and control locking, and the same CSV save.

These methods carry a lot of ceremony. The close handler tests `__main_pantest.Visible.ToString(cul).ToLower(cul)=="true"` and then assigns `bool.Parse(("false").ToLower(cul))`. That is just reading and writing a bool. The GPS toggle flips `PortOpen` by formatting it, comparing the text to "true", negating, formatting again and parsing back. It then does the same thing three more times to set the enabled state of the rate, port and search controls. Each of these collapses to `!__main_serial1.PortOpen`, and the literal parses collapse to plain `true` and `false`. Nothing about the result changes.

`getstatus` builds its text through `hfoo` plus three throwaway copies (`yrad`, `mokb`, `obgx`). I'm replacing them with one accumulating `status` string and dropping the empty `""` concatenations. The Julian date line is the subtle one. It lowers "F6" into `StatusMessage`, then checks whether the first character is 'd' to choose between double and int formatting. Since "f6" never starts with 'd', the double branch with "f6" always runs, so formatting the parsed `jd` directly with "f6" is identical. The AC line check compares `GetACLineStatus()` formatted as text with "1". I'll compare to 1 directly. That assumes the method returns an integer type, which I should confirm. The gps2degrees scaling by `rad` and the empty-string-as-zero handling stay as they are.

In the sync handler, the message box result is cast to int, formatted, and compared to "7" through `LCompareEqual`. DialogResult.No has that value, so comparing against `DialogResult.No` says what is meant and keeps the behaviour. The locals are misleading. `rra` holds column 0 while `RA` holds column 1, and `Dec` holds the dialog result. Column 0 and column 1 are probably right ascension and declination, so I'm naming them `ra` and `dec`. The `(int)` casts around `CurrentCell.RowNumber` are redundant. The order of arguments to `slewtotarget` must stay column 0 first, then column 1, with mode "3".

The GPS handler's guard `err>0 && err==1` reduces to `err==1`. I'm renaming `hfnew` to `retry` because it only marks that the toggle was attempted. The catch still stores it into the error field and re-enters once, then takes the "port unavailable" branch. The message box calls whose results are cast and formatted only to be discarded become plain calls.

In site save, `(-1d).ToString(cul)` becomes the literal "-1". That matches as long as `cul` formats negative one as "-1". I'm assuming a culture with a standard minus sign, and I should check how `cul` is set up and what `LCompareEqual` does. `","[0]` becomes `','`, and the `false` argument to `SaveCSV` stays false. These handlers can't be replaced wholesale with other helpers, because the return-"" convention and the error plumbing through `ShowError` and the err fields are what the rest of the form expects. I'm keeping them intact and only simplifying the expressions.

A test should pin down the exact `getstatus` output for known inputs. That includes the jd printed with six decimals (2451545 giving "2451545.000000") and the AC versus Battery lines when `cPPC` is "true". It should check that answering No to the sync prompt sends nothing. After toggling the port, the timer, satellite indicator and the three GPS controls should have the expected states, and a failing toggle should show the unavailable message exactly once. Saving with `currow` at -1 should append a row and point `currow` at the last view row.